MethodFault objects in the vim25 data model give no notice when their state changes. Because of that, UI data binding and other observers cannot react to updates to a fault. MethodFault should support standard .NET property change notification, in line with the other generated data types.

MethodFault is currently a plain serializable class. It carries XmlInclude attributes for RuntimeFault and VimFault, and its properties are DataMember and XmlElement auto-properties such as faultMessage. It does not implement INotifyPropertyChanged, so WPF or other binding consumers get no change signals. The fix is to have the class implement System.ComponentModel.INotifyPropertyChanged, declare the PropertyChanged event, and add a protected RaisePropertyChanged(string) helper. The helper copies the handler to a local before the null check, which avoids a race with unsubscription. I make it protected so that derived faults like RuntimeFault and VimFault can raise notifications for their own members.

The auto-properties still don't call the helper. Real notifications will need backing fields and setters that call RaisePropertyChanged, either here or in a later pass. The other generated classes probably follow the same pattern, so I should keep them consistent. XML and DataContract serialization should not be affected, because events are not serialized, but I still need to confirm that round-tripping still works. A test should subscribe to PropertyChanged and check that raising it passes the sender and the property name. It should also check that raising it with no subscribers does nothing and throws nothing.